In the logout confirmation dialog, the button variables are named the opposite of what they do. The one called "Cancel" logs the user out, and the one called "OK" only closes the dialog. I want names that match each button's label and action, with no change in behaviour, so the next person to edit this does not swap them by mistake.

The dialog is shown first and then both buttons are fetched with GetButton. Today the Positive button goes into ConfirmOKButton and the Negative one into ConfirmCancelButton. The logout handler is attached to ConfirmCancelButton. It dismisses the dialog, opens LoginActivity and finishes the screen, ignoring errors from disposing FragmentManager. The dismiss-only handler is attached to ConfirmOKButton. As in the sibling screens, the builder probably sets the Positive button's text to "Cancel" and the Negative button's to "OK". I still need to confirm that label order here before renaming.

I'll rename the variables so the Positive button is ConfirmCancelButton and the Negative button is ConfirmOKButton, and keep each handler on the same physical button. I could swap SetPositiveButton and SetNegativeButton so that "OK" becomes positive, but that would move the buttons on screen and change what users see. A rename alone changes no behaviour. The other logout dialogs and the station-delete dialog get the same rename. A test should check that tapping "OK" leads to LoginActivity and closes the screen, and that "Cancel" only closes the dialog.